The Facebook controller script has two misspelled identifiers. The static authentication flag is spelled "IsAuntificated", and the local page offset in the app-request callback is spelled "pagecorrent". Both make the code harder to read, harder to search, and easy to mistype when someone adds code later. I want both names spelled correctly, as "authenticated" and "current", everywhere they appear in this class. Login, logout, app-request bookkeeping in PlayerPrefs and the avatar refresh in FixedUpdate must behave exactly as they do today. This is a pure naming cleanup.

The class keeps a static bool that records whether the Facebook login has succeeded. It is misspelled "IsAuntificated". Connect reads it to decide whether to call Login on the SPFacebook singleton. LogOut clears it to false. Two authentication-result paths set it to true after switching fb_objArray, one after loading user data and one before. FixedUpdate returns early while it is false. Separately, OnAppRequestCompleteAction uses a local int called "pagecorrent". It is seeded from the "listrange" PlayerPrefs key when that key exists, and it serves as the start offset for writing recipient IDs under "a"-prefixed keys.

Neither misspelling causes a runtime defect. The cost is readability and discoverability: anyone searching for "authenticated" or "current" misses these. The goal is to correct the spelling without touching logic. So I rename the static field to IsAuthenticated and the local to pagecurrent, and change every reference inside the class.

The field is declared without an access modifier, so in C# it is private to the class. That means a rename cannot break other scripts, and no other files need edits for it. It is still worth a quick project-wide search to confirm nothing reaches it by reflection or a string name, though that seems unlikely. The local variable is scoped to one method, so its rename is contained. I will deliberately keep "pagecurrent" in the same all-lowercase style rather than restyling it, to keep this change purely about spelling. I also will not touch the nested loop structure or the PlayerPrefs keys. Changing keys such as "listrange" would orphan data already saved on players' devices. I want no behavioural change mixed in.

Because the field is static, its value persists across instances of the MonoBehaviour within a session. The rename does not affect that. Every place the old field was read or written must use the new name, including both success branches that set it true, Connect, LogOut and FixedUpdate. Otherwise the script will not compile, so the compiler is the main guard against a missed reference.

For verification there is little to assert beyond compilation and unchanged behaviour. A manual check should cover a few things. Connect triggers login only when not yet authenticated. LogOut resets the flag so a following Connect logs in again. FixedUpdate stays idle until authentication. After an app request, "listrange" still advances by the recipient count and the "a"-keys are written from the previous offset.